The local-time helper the chart buckets rely on now sits with the other time and formatting helpers in the core library, and the old call no longer resolves. Chart buckets must build and behave exactly as before, with correct day counts across daylight-saving changes.

Buckets converts times to local time in three places. It converts the period's From to get the first day. It converts To and From to work out the daily Count, rounding the span so a 25-hour fall-back day does not add a bucket. Index converts a timestamp and the period start to local dates so it can map the timestamp to a day. For hourly periods, Index does not convert anything. They divide raw seconds by 3600. Each of these calls goes through the old Core.Local, which has moved under the core formatting class that also holds Now and Offset.

The fix is only to point the calls at the new location. I keep the explicit Core. prefix already used here rather than adding a using directive, since the file refers to Tally.Core.Period by its full name and a bare name could clash. The logic stays the same: the rounding, the labels every third day past 10, and -1 for indexes outside the range. Other callers of the old helper probably need the same update. A test should check that a daily period spanning a DST change gets the right Count and that Index maps out-of-range timestamps to -1.